Dragging a field from the cell button bar in the report designer grid is unreliable. If the bar is closed while its own drag is still running, the source control gets torn down mid-drag. A press that reaches the cell picture and is forwarded to a field button never sees its release. A new drag can start with no effect on the cell where the last one ended. Under Mono, where drag events carry no key state, no move or copy effect is chosen. Dragging fields should work every time on both runtimes.

Today `Button1_MouseMove` clears `_mouseDown` and calls `DoDragDrop` with the field's Tag, which blocks until the drag ends. While it blocks, `RDHierCellLabel.KillControls` can close the bar and call `lBar.Dispose()`. That disposes the drag source while it is still on the stack. I will track a drag in progress and expose it as a read-only `Dragging` property. `KillControls` can then just remove a dragging bar from the label's Controls instead of disposing it. After `DoDragDrop` returns, the bar disposes itself if its `Parent` is Nothing.

I could defer disposal through a queued call instead. But the bar already knows exactly when the drag ends, so letting it clean itself up is simpler.

The press forwarded from the picture calls `Button1_MouseDown` on the hit button, but the picture still holds mouse capture, so `Button1_MouseUp` probably never runs. Setting `Capture` on that field moves the release to it.

In `RDGrid`, `DragEnter` should reset `mLastRangeForDrop`. Then the first drag-over of a new drag sets the effect even on the same cell.

`SetDDEffect` switches on `KeyState`, which Mono leaves at 0. When it is 0, I will build the same bits from `Control.MouseButtons` and `ModifierKeys`: left 1, right 2, shift 4, ctrl 8, alt 32.

Tests should pin down four things:
- closing the bar mid-drag does not dispose it until the drag returns;
- one press forwarded from the picture ends on release;
- dropping twice on the same cell sets an effect both times;
- with key state 0 and the left button down, the effect is Move.